The camera move and orientation code uses names that hide what the values mean. The two numbers passed through `createMove` are called `min` and `max`, but they are the pan and tilt speeds. The string argument is called `suffix`, but it is a command: Start, Stop or Pulse. Zoom and orientation locals are named as steps but carry speeds. The lock sync code uses one-letter names. Anyone reading or debugging these paths has to work out the meanings first. I want the names to say what the values are, with behaviour unchanged.

`createMove` takes a `SOLNOTECCameraMove`, a string and two doubles named `min` and `max`. The string is only ever compared with "Stop", "Start" and "Pulse". Stop disposes `timerRepeat` and calls `device.setMove`. Start disposes the timer and, when `device.hasStep` is set, calls `device.setStep`. Otherwise it calls `setMove` and sets up a `SOLNOTECTimer` that repeats the move every 250 ms. Pulse calls `device.setMoveStop`. So the string is a command, and the two doubles are passed straight on as the pan and tilt speeds. Calling them `min` and `max` suggests a range or clamp that does not exist.

In `createUI`, the string is named `suffix` as well, but there it is the name of the step property. It is passed to `AddParameter` for the single "speed" parameter when `pair` is false, while a pair uses "PanStep" and "TiltStep". Giving both methods the same name for unrelated roles is the main source of confusion. I will call the first one `command` and the second one `stepProperty`. The action parameters are "speed_pan", "speed_tilt" and "speed". The orientation handler reads them into locals named `panStep`/`tiltStep`, and the zoom handler reads into `step`. These values are speeds, and the `createMove` parameters will now be called `panSpeed`/`tiltSpeed`, so I will rename the locals to match. The 0.5 default for a missing pan or tilt speed stays as it is.

I am only renaming. I am not restructuring anything, for example turning the command string into an enum or splitting `createMove` into one method per command. An enum would touch every caller and the timer logic, which is a behavioural change disguised as a cleanup. I would rather keep that separate. The other lock-related file gets the same kind of treatment. `syncStatus(bool b)` becomes `locked`, and the local `i` becomes `eventType`. `toRange`'s `a` becomes `range`, and `lockAction`'s `s` and `f` become `id` and `parameters`. Its logic is not touched: the `didBeaming` read-and-clear, the `lastLocked` comparison and the four-way `LockEventType` choice all stay the same.

There is one small non-rename edit. The encoding parse casts the result to `(MediaStreamEncoding?)` inside a conditional whose other branch is `null`. The method's return type is nullable, so the cast is probably redundant under target-typed conditionals. However, that depends on the project's C# language version, so I need to confirm the build still compiles before I drop the cast. Failing that, I keep the cast.

Log text is the edge case. The `createMove` console line will now print `command=`, `panSpeed=` and `tiltSpeed=` instead of `suffix=`, `min=` and `max=`. That is intended, but anything that greps those lines would need updating. I am leaving the zoom log's `step=` label unchanged even though the variable becomes `speed`. That avoids changing its output, and I should note the mismatch. I also still need to check that the parameter names on `device.setMove`, `setStep`, `setOrientation` and `setZoom` agree with the new speed naming. Those methods probably already take pan/tilt values positionally, but a mismatch there would only reintroduce the confusion.

Tests should pin down the behaviour that must not change. Start with `hasStep` calls `setStep` once and starts no timer. Start without `hasStep` calls `setMove` immediately and again on the 250 ms repeat. Stop cancels the repeat and sends one move. Pulse calls `setMoveStop`. Orientation with no speeds uses 0.5 for both axes. Zoom clamps to the range, for example 12 becomes 10 on a 0..10 range. The encoding parse returns null for an empty or unknown name and is case-insensitive. The lock event mapping still gives LockedRemotely for locked plus beaming, and Unlocked for neither.